When the default access file is created on first start, its contents do not match what the rest of the server expects. Each value is forced into a single byte before being saved, so any character whose encoded value does not fit in a byte is silently cut down. Non-ASCII logins or passwords are therefore stored damaged and cannot be read back correctly. The default file should be written as text, with every character kept intact, so that it reads back the same way the rest of the program handles it.

Right now, when the access file is missing, this block fills a 27-element `byte[]`. For each of the login, password, reference login and reference password, it stores a length marker and then each character of that field after mixing it with a per-field constant. It finishes with a few fixed separator values and saves everything with `File.WriteAllBytes`. Every value goes through a `(byte)` cast. Because `login[i]` and the others are C# chars, any character above 255, such as a Cyrillic letter, loses its high bits in that cast. The file then holds something no reader can turn back into the original text.

I want to keep the same layout and the same index arithmetic (`len_log`, `len_passw`, the `+1` to `+5` trailer slots) and change only the element type. I will make `buff` a `char[]` and cast each value with `(char)`, so the full 16-bit value survives. Then I will write it with `File.WriteAllText` from `new string(buff)`. I could keep bytes and encode each string to UTF-8 before mixing, but that shifts every offset and the length markers, and any reader would need matching changes. Working in chars keeps the file's logical structure the same and lets it round-trip through ordinary text reading. `WriteAllText` writes UTF-8, so characters above 127 now take more than one byte on disk. Any code that reads this file byte by byte, or assumes one byte per position, probably has to switch to reading text. I still need to check the reading side and, if it uses `ReadAllBytes`, change it with this.

Two edge cases stay as they are. The buffer is still fixed at 27 elements, so long enough field values would still overrun it. Unused trailing slots stay zero and are written as NUL characters inside the text, exactly as zero bytes were written before. I am not changing either one here.

A test should create the default file with a login or password that contains a character above 255. It should read the file back as text and check that every position matches the expected mixed value without truncation. It should also check that an all-ASCII case still produces the same sequence of values at the same positions as before.